The CatWalk data lacks two things the reward UI needs. The timetable's End row has no reward window start and end to show. The reward list has no way to hold the previous period's rewards or page through them ahead of the current ones. Both pieces need to live in the CatWalk data so the UI can read and page through them the same way it already does for current and season rewards.

Today this CatWalk data class already pages rewards through a GetCurrRewardsListRange-style cut, and GetSeasonRewardsListRange does the same for season rewards. Nothing holds a previous-period list, and nothing holds a reward window for the timetable. No network message carries either one yet. So I will keep the window as two public static longs in DateTime ticks, BeginTime and EndTime, defaulting to 0. I will keep the previous rewards in a private list that starts null and is filled through a setter. The docs will say plainly that both stay empty or zero until some code sets them, so nobody expects the server to fill them.

For paging I copy the existing cut rather than inventing a new rule. It returns null for a negative begin, a null list, or a begin at or past the count. It clamps the count when begin plus count runs past the end. LastRewardsCount returns 0 for a null list, so the UI can add it to the current count without checks. The UI side still needs a look for how it stitches the two lists together and reads the ticks. A test should pin these down: a null result for begin equal to the count, a clamped tail, and a count of 0 before SetLastRewardList is called.